Once another device's view has been shown, the next device's expert view gets no hot keys. For example, after the decapper's cockpit, Ctrl+Right does nothing in the axle's expert view. A view that is replaced should give up its shortcuts so that the view shown next can use them.

DestroyDeviceContainer only takes the expert, cockpit and wizard containers out of this.Controls. The removed containers and the expert controls inside them stay alive, and each of those controls still holds its KeyboardHook registration. Mono raises no VisibleChanged while a control goes away, so nothing tells the old hook to stop. The old view keeps the Ctrl keys, and the new view's registration loses out to it. I will dispose each container instead of removing it. Disposing detaches the container from its parent as well, so it leaves Controls just as before and no separate Remove call is needed.

Disposal by itself only helps if the expert controls release their hooks when they are disposed. In the pump and gripper experts I add a Disposed handler that calls hook.Dispose(). Other experts that register hot keys, such as the decapper, probably need the same handler, and I still need to check them. The test should show the decapper cockpit, then pick the axle on the next port and open its expert view. It then sends Ctrl+Right through the message loop and checks that the command word 0x104 reaches the axle's outputs.